When a user picks a text template from the Sablonok menu on a referral (Beutaló) and then fills in a field such as the reason for referral, the template text disappears. Setting a field currently redraws the whole document from its form template, so anything inserted or typed beforehand is lost. The stored referral should keep both the inserted template text and the filled-in fields, including the "Beutalva: … Kardiológia" line. That way a doctor's choice of template survives regardless of the order in which the document is filled.

Today SetTextField writes the value into _fieldValues and then unconditionally calls RenderTemplate. RenderTemplate rebuilds the body by substituting each FieldPattern match with the escaped value, or with the RTF body when the value starts with "{\rtf". That is fine for a freshly opened document. Once the box has been edited, though, whether by a template picked from the menu or by typed text, the redraw wipes those edits. The old summary even admits this: text typed in meanwhile is lost.

I don't want to give up the full redraw while the document is still untouched, so when _boxEdited is false I keep calling RenderTemplate. After an edit, the new value has to replace only the old one in place. That requires knowing where each field's value currently sits. I'll have RenderTemplate surround each value with temporary marks carrying the field's index, record the positions in _fieldSpans, and then strip the marks. SetTextField then walks the spans in order inside Edit with _rendering set. For each matching field it selects the span (shifted by the running delta), assigns SelectedRtf through ForDisplay for RTF values or SelectedText with vbCrLf turned into vbLf, and updates that span and every later one by the change in text length. Afterwards I reset _shownText so the edit isn't counted as user typing. One edge case is a fixed-width field "NAME,xxx", which has to match by its prefix. Another is a null value, which I treat as "". An empty field has a zero-length span, so SelectedFieldName should report it when the caret sits at that position.

The test seeds an RTFSablonokB list entry and picks the Kardiológia template before filling TOV_OK. It then reopens the stored referral from the master card and checks that both the template sentence and "Beutalva: 123456789 - Városi Kórház,  Kardiológia" are present.